In the options form, toggling only the Email indexing checkbox is not recorded as a settings change, so that choice can be silently lost. A change to the Email box should count as a settings change, the same way the My Documents box does.

Right now chkIndexEmail has no CheckedChanged handler wired up in the designer code. settingsHaveChanged never flips when the user touches only that box, and a comment in the enable/disable block even says so. Its sibling chkIndexMyDocs already has a handler that sets settingsHaveChanged = true unless populatingSettings is true. So the fix is a matching chkIndexEmail_CheckedChanged with the same guard, wired in InitializeComponent next to the other chkIndexEmail property assignments. Once it is wired, the old comment is false, so I delete it.

I keep the populatingSettings guard so that loading saved values into the form doesn't falsely mark it dirty. The other checkboxes in that block, such as chkDetectProximity, probably need the same check. A test should toggle only Email after the form loads and expect settingsHaveChanged to be true. It should also confirm that populating the settings leaves the flag false.